Assigning 0 to an unset numeric field on a wall comment, such as author_id or created_timestamp, is silently dropped. The field stays unset and is never serialized. A caller who explicitly sets 0 should get 0 on the wire, just as an explicit "" is written for strings. Otherwise a deliberate zero cannot be told apart from "never set".

Today the numeric setters in SocialWallCommentMessage compare the incoming value against the public getter, for example author_id or created_timestamp. The getter collapses null to 0, so assigning 0 to an unset field looks like no change. The setter returns early, the backing __pbn__ field stays null, and ShouldSerialize reports false. The string setters already compare against the backing field, which is why "" is stored. I want the numeric fields to behave the same way. So I compare the nullable backing field directly. A null ulong? never equals a ulong value, so the first assignment of 0 is stored and written, and it probably raises the change notification as well. Reassigning the same value still returns early. I considered special-casing zero, but comparing the backing field is simpler and matches the string path. Reset still returns a field to unset.

The class summary and the inline comments need rewording, because they describe the old rule. The same getter-versus-backing-field pattern appears in the related message classes, which need the matching change. A test should check four things: after setting 0 on a fresh instance, ShouldSerializeauthor_id and ShouldSerializecreated_timestamp are true; the value survives a round trip; assigning 0 twice raises no second notification; and an untouched field is still not serialized.